When an edit to a task is refused, the task is partly changed anyway. A form-data error that comes back from an update still leaves the new title, message and dates saved, and the task ends up with no assigned users or groups. An attachment that is rejected by the restriction checks still leaves a change note in the task log. Also, a user who is neither the task's creator nor an admin can change its type and subtype. A refused update should change nothing and log nothing, and only the creator or an admin should be able to change the type.

The update helper builds editedTask starting from taskFromDb, with AssignedUsers and UserGroups empty and DueDate from the stored task. TaskTypeId and TaskSubTypeId, however, come straight from taskUpdate. The block that runs when hasAdminAccess is set or IsTaskCreator is true probably overrides the fields that only the creator may change. Because the type is already taken from the request before that block, any editor who gets this far can change it. I'll default both fields to taskFromDb, like DueDate, and leave it to that block to apply the requested values. I still need to confirm the block does set them from taskUpdate.

Logging happens too early. LogChanges runs before the non-mass-update restriction checks, so an attachment rejected by those checks already has a note written. I'll move the call to after those checks and before the fields are copied onto taskFromDb. That way the old and new values it compares are the same as before. Moving it has a side effect. The log helper matches new assignees with u.User.Id, which assumes the User navigation is loaded for every row of editedTask. A row for a user that no longer exists, or one whose navigation is null, would throw. That helper should match on User_Id and skip rows whose User or UserGroup is null. Its test should add an assigned id with no user row and expect the message to leave that id out.

The save runs in two steps. The first SaveChangesAsync clears the join rows, the new rows are added, form data is applied, and then a second save runs. A FormDataInvalidException between the two saves returns after the first save is already committed. That leaves the new title and dates in place and no assignments. I could reorder the saves, but the code notes that replacing the collections and saving first is what removes the old join rows before new ones are added. So I'll keep both saves and open a transaction on db.Database before the first one, committing only after the second. The early return then disposes the transaction uncommitted and rolls it back. The note that LogChanges writes may be saved by the first SaveChangesAsync, so it may roll back too. That depends on how it persists, and I still need to check it.

A test should seed a task, send an update with an unknown form field, and expect "Field Nope not found". A fresh context should then still show Bob, Team and "Old title". As the non-creator Bob, the same test should send a new TaskTypeId, get no error, and see the title updated while the type and due date stay as stored.